Each data source reads its sheet header through the shared column map, but each one calls it with its own set of names. One loader calls the mapping, checking, entry-listing and lookup steps one way, the Excel loader another. With the column map now offering one set of operations, this loader no longer matches it. It also builds each row's unique ID with a bare "|" between the item ID and the variant, separate from the base class. The sources should read headers the same way and build row keys the same way, so that existing IDs stay the same.

Today this loader takes the first cell of each row as a header and builds a column map with FromHeaders. It stops early if RequireColumn(Name) fails. It then walks headers.Columns, reading each mapping's Index and Header properties to either reuse a column in Columns (setting SourceIndex and clearing its UniqueValues) or create a new DataSourceColumn. Later it builds the map again for each language sheet, finds the ID and variants columns with IndexOf, and joins id and variant with a literal "|". The Excel source does the same work through LogInvalidAndMissingColumns, Entries and GetHeaderIndex. The map is now being reduced to one surface: Create, Emit, AllEntries, and an Index lookup by header, with entries exposing Index() and Name() as methods. So this file has to move with it or it stops compiling.

I'll switch each call to its counterpart rather than add shims on the map. Shims would keep two vocabularies alive, and that split is the problem. The mapping stays one-to-one. Emit(Name) still gates the early return. Entry Index() still feeds both the rows lookup and SourceIndex. Name() still gives the header used for the Columns lookup and for new columns. Index(header) keeps the -1 convention that the idIndex < 0 error path and the variantsIndex default rely on. That sentinel is the edge case to confirm in the map before relying on it.

For the row key, the base class now defines a protected InnerRowDelimiter set to "|". I'll use it so both sources share one definition. Because its value is still "|", the keys don't change, and saved references to rows keep resolving. Tests should pin that down: a row key is still the ID, a pipe, then the variant. A sheet with a missing or invalid header still aborts the load. A missing ID column still logs the error and skips the sheet. Headers still map to the same source indices as before.